When a multi-page open-position reply ends with a TERMINATE message that has zero records, the pages already received never reach the grid, because the reply is handled as an empty "no records" reply. The grid should show every received page, without a blank row.

Right now the "no records" branch fires for any reply with ErrorId 0 and NoOfRecords 0, whatever its message type. That branch treats the reply as ending one outstanding query and re-enables btnView. So when RESPONSE pages have already arrived (respCount is non-zero) and the closing TERMINATE carries no records, the terminate branch never runs. PopulateToSpread is not called for the pages buffered in lstOpenPosition, and they are never shown. If I exclude that one case from the empty-reply check (a TERMINATE while respCount != 0), the message falls through to the terminate handling, which already shows the accumulated list.

The terminate branch always adds the terminating message itself to the list. An empty TERMINATE would then add a blank row, so the add needs a NoOfRecords != 0 guard. A TERMINATE that has records still gets its row, so two pages plus a non-empty TERMINATE still give three rows. A zero-record TERMINATE with no pages before it still takes the empty-reply path. The other screen with the same handler needs the same two edits; there it compares MsgType to 'T' directly. Tests should cover three cases: two pages plus an empty TERMINATE gives two rows, two pages plus a non-empty TERMINATE gives three rows, and a lone empty TERMINATE still ends the query.